Printing a time range from a record does not respect the range's start. The instant-value print preview begins at the record's first entry rather than the first entry in the chosen range. The daily report's hourly max/min/average include every record of the day, even ones before the chosen start time. A daily report covering exactly one whole day, such as 06:00 to 06:00 the next day, leaves out the end date's page. Printouts should contain only the records and days inside the chosen period, and the preview's page count should match what actually prints.

For instant values, the preview decides where each page's rows start through `bakLineIdx`. It takes the row-block index, floor((CurrentPage - 1) / cstep), multiplies it by row - 1, and uses the result as an absolute index into `fDispRec`. The count therefore always starts at record 0, whatever `PrintstTim` is. The printed output, by contrast, starts from the range's first record. If the user picks a start 60 seconds into the record, the preview shows the wrong rows even though its page total may still agree. My fix is to add an offset: the index of the first record whose `rectime` is not before `PrintstTim`, found with `Array.FindIndex` over `fDispRec`. The block arithmetic stays the same. I prefer this to rebuilding a filtered copy of the records, because the rest of the drawing code already indexes `fDispRec` directly.

In the daily report, the scan of a day's records only checks that a record falls on the same calendar day as the row. It never compares against `ReportstTim` and `ReportedTim`. As a result, a report that starts at 03:05:00 still folds 03:04:xx into the 03:00:00 hour and into the totals. The monthly scan already filters on the exact start and end times, so I'll add the same check inside the daily loop and skip records outside the window. The check that blanks a row's date when the day is outside the period joins its two conditions with `And`. A day cannot be both before the start date and after the end date, so that condition never holds. It should be `Or`.

The daily page count is `ts.Days`, plus one only when hours, minutes or seconds are left over. For 06:00 to 06:00 the next day that gives 1 page, so the end date never prints. The start date always needs its own page, so I'll add one unconditionally. The existing midnight-crossing check then covers a leftover that spills onto another date. The 10:00 day 1 to 08:00 day 3 example still comes out at 3 pages, and I'll update the comment to say so.

For the monthly report, a page that starts mid-month runs to the day before the same date next month. The per-record filter already limits records to the requested period. I still need to confirm that a first page from 2023/12/02 does not pick up records from 2024/01/02, and I'll correct the comment that says both calendar months' records are included. While I'm in the print handlers, the white masking outside the margins uses `Region.Xor`. Against a rectangle inside the page, that should give the same area as `Exclude`, but `Exclude` says what is meant, so I'll use it. I'll also clone `PageSet` before setting Landscape, so the shared page settings are not changed.

The instant-value test should set `TimePick1` to Base + 60 and check that the preview's `bakLineIdx` is 60. The printed CH1 and CH2 pages should then each hold exactly 140 rows, covering records 60 through 199 with the right timestamps and values.

The report test should start the daily report at record 60 and expect the 03:00:00 row and the Total row to read max 199, min 60, average 130 (129.5 stored as a Short), with 60.5 and 130.0 for ch2. Setting `ReportedTim` to exactly one day after `ReportstTim` should give "/ 2" pages. A monthly report from 2023/12/02 to the last record should print two pages, with the totals 199 0 100 on the second page only.